In the argument-checking loop, the two locals that receive a parameter's class and subclass from the symbol table are called `results` and `behavior`. Neither name says what the value is, and the nearby comment talks about a "behaviour class". That makes the mismatch check hard to read. I want the names and the comment to state plainly which is the parameter's class and which is its subclass, with no change in behaviour.

For each argument string, the loop fills two LiquidClass locals. If the string is "subclass" it takes collectionSubclass; otherwise it calls symbolTable.FindClass(str, out results, out behavior). The first value goes to ParseExprTo as the expected class. The second is compared against liquidType.Subclass, and NotImplementedException is thrown unless the two match or one of them is LiquidClass.Subclass. So `results` really holds the parameter's class and `behavior` holds its subclass. The names hide that, and the comment's "behaviour class" points the reader the wrong way. I'll rename them to parameterClass and parameterSubclass, which matches the order of FindClass's out parameters. I'll also change the comment to say "subclass".

This is only a rename inside one method, so no other code needs to change. I still need to check that nothing else in the method uses the old names past this section. The logic stays the same: the "subclass" placeholder branch, the Peek before parsing, the returnError early return, and the three-way inequality. Existing tests for argument type matching should pass without edits. If one is missing, a good test would cover an argument whose subclass differs from the parameter's and confirm it still throws, while a generic Subclass on either side is still accepted.